Two shared names in StaticVariables are misspelled. The tutorial flag is spelled "_IsInstructionAvalaible" and the PlayerPrefs key constant is spelled "_sInstructiona". They should be spelled correctly across the project, so readers and new code don't trip over the typos. Behaviour must not change, including the saved tutorial-progress keys.

StaticVariables exposes a static bool flag, spelled _IsInstructionAvalaible, that marks when a tutorial hint is showing. It also holds a const string, spelled _sInstructiona, whose value is "Instruction". InstructionHandler references both by name, and DogPhysicsControl and the DogTests suite reference the flag. That means every reference in code has to be renamed together, or the build breaks. Other files I haven't checked may also use them, so I'll search the whole project before calling it done.

Only the identifier names change. The constant's value "Instruction" stays as it is, so the PlayerPrefs keys built from it (the constant plus a suffix number) stay identical. Existing players keep their seen-tutorial state. That is why I'm renaming the constant rather than changing its string. No behaviour changes, so the existing tests, once updated to the new names, should still pass. That is the check: the flag is false after hint 100 and true with ID 901 after hint 5.